The XMLA data source has no way to run an arbitrary query against the warehouse and hand back the resulting rows, which the EQL source already offers. Callers that pass a view flag need this source to accept the same call. Also, calculated member formulas here come out in a different syntax from the other connector's; they should match its Excel output with member references.

This class already opens an AdomdConnection in methods like GetMembers, works inside a try block, and closes and disposes the connection in finally. I'll follow that pattern for the new dataset query: open the connection, fill a DataSet through an AdomdDataAdapter with the query as given, and return it. In finally I close the connection only if its state is not Closed, then dispose it. The null check covers the constructor throwing before the connection exists. The caller keeps the same signature as the EQL source, including usesView, but views exist only on the EQL server, so here the flag has no effect. I'll say so in the doc comment so nobody expects filtering. The adapter could be disposed too; that still needs a look.

The member formula conversion currently outputs StandardFormula using GetOperandNames. The other connector emits Excel syntax with MemberReferences, so I'll switch to that pair to make both sources produce the same form. Tests should check that a query returns its rows whether usesView is true or false, that the connection ends up closed after a failed query, and that converted member formulas come out in Excel form with member references.